The union invasion test checks the result text when the invading boss falls, but it never checks which outcome panel each side sees. The invader should get the win display and the defender the loss display. The test should pin that down so a swapped or missing panel gets caught.

Right now, after `AdventureBossTests.Kill` brings down the invade boss, the test waits only for the `m_uiResultLabel` text on each client. The raider waits for the "took 100%" line and the defender for the "lost 100%" line. The label text alone does not show that the clearing window picked the right visual state. A bug that flips or hides the win/fail object could still pass as long as the label text is right. The settlement window `ui_unionintrusion_clearingwindow(Clone)` probably toggles child objects for win and fail, and those are what a player actually sees.

I'll add two waits, each before the label checks. `rai` waits for `m_aWinObj` and `cro` waits for `m_aFailObj`, both under `Players.Ui`. I'm using the same newline-terminated path form the test already uses for other UI waits. I'm also extending the comment to say who wins and who loses. I'm not asserting that the opposite object is absent on each side. That would need a negative check, and the wait pattern used here doesn't seem to offer one.